Several names in the PST converter's main window say something other than what the code does. The text box that holds the Exchange mailbox address is read as a user name and as the mailbox to query, yet its name suggests an output path. The certificate callback's name suggests that every certificate is accepted, though it only passes when there are no SSL policy errors. The background address-scan helper is named as if it imported something. These names mislead anyone reading or maintaining the connection and scanning logic. The names should match the actual behaviour, and nothing in the UI or at runtime should change.

Right now the Exchange connect path in the scan closure reads `this.owner.pathTextBox.Text` in four places. It checks for an empty value, in mode 24 alone and otherwise together with the password. It uses the value as the user name for `NetworkCredential`. It also passes it to `Client.GetMailboxInfo`. So that box holds a mailbox address, not a path. Alongside it, the form declares `outputLabel` and `secondLabel`, which are really the mailbox and password labels. Renaming the text box to `mailboxTextBox` makes those four uses read correctly, and the labels go to `mailboxLabel` and `passwordLabel` at the same time.

The callback `AcceptAllCertificates` returns `sslPolicyErrors == SslPolicyErrors.None`, so it does not accept everything. I'm renaming it `ValidateServerCertificate` and keeping the body exactly as it is. The name should describe what the code does. I'm not touching the logic. The class `ImportClosure` only carries `nameContext`, `node` and `owner` so that `ReadAddresses` can run on the scan thread. I'm renaming it `AddressScanClosure`, and its constructor goes with it.

Renames in one file break the others, so several have to change together. The designer field declarations need the new names. So do the visibility toggles that show and hide the mailbox and password controls. The place that builds the closure and starts `scanThread` needs the new class name. Whatever hooks the certificate callback into a validation delegate also has to be found and updated, and I still need to check where that is. Because the designer probably wires events and controls by name, I'll grep for every remaining use of the old identifiers, including event subscriptions. While I'm in these files I'll also fix other names that don't fit, such as the encoding controls that really select PST split size, and `exchangeMode`, which is really an abort flag in the loop.

There is no change in behaviour to test. What has to hold is that the project compiles and that every handler is still attached. A quick manual pass should cover the empty-mailbox validation in mode 24 and in the other modes, which show messages 41691 and 41744. The mailbox panel's visibility should match what it was before. The scan thread should still start and fill in addresses.